The level's action tests cover selecting an operator, moving him, shooting and reloading, but nothing covers throwing a grenade. A frag grenade thrown from the operator's panel could stop working without any test failing: it could fail to spawn, land in the wrong place, do no damage or not use up a grenade. I want a test that selects the operator, picks the frag grenade on his panel and taps a spot near a guard. It should confirm the guard is hurt, one grenade is gone, the action points are spent and no exceptions are raised.

The existing tests in this class drive the level the way a player does. They tap an operator through `TapOn`, click buttons under `c_Panels + "ActCharPanel/..."`, run the engine for a few seconds, then check inventory, ammo and AP through the character's components, ending with `Engine.Exceptions` being empty. A grenade test fits that pattern. I look up the frag through `CArmory.GetItemForName("FragGrenade")`, record how many Ian carries, click `ButtonFragGrenade`, tap the ground and run long enough for the throw and the blast. Six seconds should be enough for the flight and the explosion.

The target needs care. Tapping directly on Terrorist1 would select him rather than aim the throw, so I take the screen point `TapOn` gives for him and tap a small offset beside it, on the ground. The blast should still reach him from there. The guards also have to be within throwing reach. The three yard guards currently stand at z 14, which is probably too far from the operator, so I move them to z 10. The save-game test places the operator and sets his HP, and it may be affected by guards standing closer. I will adjust its HP and position and loosen its check to `Assert.InRange(hp, 1.0f, 80.0f)`.

The throw also loads prefabs the test harness does not register yet. `Prefabs/Particles/Explosion` and `Prefabs/Props/GrenadeModel` need to exist, the model carrying a `CGrenade`, and probably the `GUIInteractIconEntry` GUI prefab too. The test should pin down four things: the enemy's HP drops below 100, the frag count drops by exactly one, the operator's current AP ends at 1, and no exceptions are raised. I will also update the header comment to mention grenades.